Several loops that walk a character's skills assume there are exactly six, using a bare 6. If the skill list changes size, the entry skill tab, training and guild salary code silently ignore or overrun skills. These loops should follow the real skill count.

In TabPageEntrySkill, one loop builds the ability and potential sliders, one row per skill with columns intervalX apart. Another clamps each c.skills[i].ability so it never exceeds its potential. Both run from 0 to a hard-coded 6. Traning compares td.skills against ability, and TabPageGuild sums work.skills into the salary bonus. Both use the same literal. So the number of skills lives in several places and nothing ties it to the Skill.enumType definition. Adding or removing a skill would leave skills unclamped, unpaid or without a slider, or would index past the end of the array.

I'll bound every loop with (int)Skill.enumType.len, the count the enum already carries. A per-file constant would just move the duplication around. Using each array's Length would mix up different arrays (c.skills, td.skills, work.skills) that may not share a size. Other loops with a literal 6 probably exist and still need a search. A test should confirm that the slider count and clamping cover every enum entry, and that with the current six skills nothing changes.